The VReportAgregatMode aggregation modes have been renamed across the reporting library. Old members such as TOTAL_OR_UNKNOWN, DataMax, NONE and vrAgregatSum are giving way to clearer names. The customer balance report (BalanceClients) still uses the old TOTAL_OR_UNKNOWN value on its numeric columns: the opening balance, debits, credits and closing balance. Those columns need to use the renamed summing mode so the report builds against the updated enum and still totals these amounts in group and grand totals.

In this report each numeric column is built the same way. A new ColumnParameter is created, then CreateNoFormulaColumns is called with ElementFieldType.NUMERIC and VReportAgregatMode.TOTAL_OR_UNKNOWN, and then Order, Type and, for the final balance, a stable UID like "{SOLDE_FINAL}" are set. Four such columns appear here: two regions labelled "Solde AU", plus "Débits" and "Crédits". All four ask for the old TOTAL_OR_UNKNOWN mode. Elsewhere the enum members are being renamed in the same pass: DataMax becomes Maximum, NONE and None become Invariant, and vrAgregatSum becomes Sum. The old names here probably no longer match the enum.

The intent of TOTAL_OR_UNKNOWN for balances, debits and credits is to add them up, so I map it to VReportAgregatMode.Sum rather than to Invariant or Maximum. It is a direct replacement of one argument. Nothing else in these column blocks changes. Order, Type and the UID assignments stay as they are, so saved layouts keyed by UID keep working, as the "les UIDs doivent être stables" memo requires.

I still need to check that nothing else in this file uses old enum or field-type names. The other reports also move some ElementFieldType members, such as Text to Texte and IMAGE to Image. A build is the real check. Beyond that, a test rendering the balance report with several clients should show that the debit, credit and both balance columns produce summed totals that match the sum of the rows.